The pipe reply to the client and the process exit code both derive ReturnCode's number from GetHashCode, relying on a fact that needs a comment to explain. Each value should be the ReturnCode number itself, stated plainly, so readers don't have to reason about hash behaviour.

Right now the pipe handler builds its reply by taking ReturnCode.GetHashCode(), appending a NUL, and ASCII-encoding the result. A comment explains that for an int-based enum the hash is the numeric value, so the reply ends up in the same digits-plus-NUL format that ReadFromClient expects. Main does the same thing for its exit code with _returnCode.GetHashCode(). The output is correct, but the intent is hidden behind a hash call, and the comment exists only to justify it. An explicit (int) cast says directly that the number is what's wanted, so I'm switching both places to it and trimming the comments down to what is sent.

The bytes on the wire and the exit code should stay exactly the same as long as the enum's underlying type is int. That is probably the case, but I need to check the declaration. A test should pin the reply bytes for at least one code: decimal digits followed by a single NUL. It should also check that Main's return value matches the ReturnCode number.